The dominant faction picked for a solar system is often wrong. Each faction's influence is compared only to the faction checked just before it, not to the strongest one found so far. A later faction can then be chosen even when an earlier faction has more influence. This happens in both places that work out the controlling faction: the one that returns short codes like "TRA" and "FED", and the one that returns display names like "Trade" and "Federation". The faction with the highest influence should always win, so that map ownership and labels are correct.

Right now both faction routines run a chain of if-checks in a fixed order: TRA, then EMP, ROB, GEA, FED, PLA. Each check compares one faction's value with a single fixed neighbour, for example InfluenceCalcROB > InfluenceCalcEMP or InfluenceCalcPLA > InfluenceCalcFED. When a check passes it overwrites InfluenceFaction and faction. That makes the result depend on pairwise order, not on the overall maximum. Take a case where TRA is very high, EMP is low and ROB is just above EMP. ROB replaces TRA even though TRA is much stronger. Any later pair that happens to rise can take the result the same way.

InfluenceFaction already holds the value of the faction currently selected, so the fix is to compare each faction with InfluenceFaction instead of the previous faction's value. That turns the chain into a plain running maximum with almost no change to its shape. I could rewrite it as a collection with a max lookup, but the two routines differ only in the label strings. Keeping the if-chain keeps that difference obvious and the edit small. I need to confirm how the block just before the EMP check sets InfluenceFaction, so the first comparison starts from a sensible value.

On ties, the strict > means the earlier faction in the order keeps the system. If every value is equal or at the starting level, the earlier assignments stand. A test should set one early faction (TRA or EMP) clearly highest and check that later ones don't displace it. It should also check that the last faction (PLA) wins when it is highest, and that equal values resolve to the earlier faction. Both the short-code routine and the display-name routine need these tests.